The 2D editor rect's rotate and resize handles, and the angle wrapping in the number field drawer, rely on a few Unity math helpers that are probably missing or behave differently in some Unity versions we want to support. Rotating and resizing should behave exactly as they do now, without depending on those helpers.

When dragging the rotate handle, the code measures the angle between the press point and the current pointer, both taken relative to the target's screen-space centre, using Vector2.SignedAngle. It adds that angle to beginAngle. The resize path clamps the new size with Vector2.Max against zero. I'll compute the signed angle myself as the atan2 of the cross product and the dot product of the two vectors, converted to degrees. That gives the same sign convention: counter-clockwise is positive, and the result falls in the range −180 to 180. It also copes with a press right on the centre, because atan2(0, 0) yields 0, so nothing rotates. For the size, I'll clamp x and y separately with Mathf.Max. The later grow = size − beginSize and the pivot shift logic stay as they are.

The number field drawer has the same dependency in its Mathf.Repeat wrap. There I'll use a double modulo, so negative inputs still land in the 0–360 range before being subtracted from 180. Tests should check a 90° drag in each direction and a press at the centre. They should also check that dragging past zero size stops at 0 on each axis on its own, and that values such as −190, 190 and 540 wrap the same way as before.